The date/time derivation in the X-Plane client reads poorly. In both the per-update timestamp method and the aircraft-start handling, a local variable called `year` actually holds a full calendar date. It starts as January 1 of the current year, then becomes a day within that year, and later midnight of the UTC day. Anyone reading or debugging the time-zone and rollover logic can easily misread it as holding only a year. Rename it so the name matches what it holds. Computed timestamps must stay exactly the same.

GetDateTime and the start-state block below it use the same derivation. Each builds January 1 of `_currentYear` and adds the local-date day count. It adds local seconds to get a local DateTime, then looks up the time zone at the aircraft's latitude and longitude and converts to UTC. Finally it rebuilds midnight of the UTC calendar day and adds the zulu seconds. Through all of this the intermediate is stored in a variable named `year`. Only in its first assignment is it anything like a year, and even there it is a full DateTime. After that it is a specific day, and later a UTC midnight.

The problem is only naming. `_currentYear` already exists, and the New Year rollover check in GetDateTime works with years, so a local `year` that is really a date invites confusion right where the logic is subtle. I'll rename it to `date`, which is accurate at every point where it is assigned. I considered splitting it into two variables, one for the local date and one for the UTC midnight. That would be clearer still, but `date` reads correctly in both roles. The rename keeps the change minimal and mirrors the two blocks, which the comment in the start handler says deliberately share the same derivation.

Both copies need the same rename so they stay parallel: GetDateTime with the `_ad*` datarefs, and the start handler with the `_as*` datarefs. The names `localDateTime`, `utcDateTime`, `dt` and `dateTime` already say what they are and stay as they are. The variable is local to each method, so nothing outside these methods is affected. I still need to check that no other locals named `date` exist in those scopes, since that would cause a clash.

No behaviour should change. Existing tests covering the UTC derivation, if any, should pass unchanged. A useful test, if one is missing, would fix a known local date, local time and position, then assert the resulting UTC DateTime and its Utc kind.